Every enemy stores the cooldown it returns to after a finished swing, an interrupted attack or the first hit that makes it hostile, but the field is named `ce`. That name says nothing, so anyone tuning an enemy has to trace usages to learn what it controls, and the comments that cite it are just as opaque. I want this value to have a descriptive name everywhere it is set, read or mentioned in comments, across all enemy classes. Gameplay must not change: every enemy keeps its current cooldown values and timing.

Right now `ce` is the reload value for `attackCooldown`. In this virus class it is set to 200 at both defined levels. It is copied into `attackCooldown` in four places: when the swipe passes frame 11, when a knockback interrupts the swipe, in `StopAttack`, and in `TakeHit` the first time the virus becomes hostile. Because a positive cooldown sends Move into the wander branch, that last assignment is also why a freshly provoked virus keeps wandering for a while before it chases. The doc comments describe all of this in terms of `ce`, so the behaviour is documented but the name hides it.

The fix is a plain rename to `fullAttackCooldown`. That name fits what the field holds: the full value `attackCooldown` is reset to, as opposed to the value that counts down each frame. I'm not adding a getter or a per-class constant. Several enemies assign the field at runtime with different values, for example 150 on the troll-like enemy and 240 as a base bomb interval. So it has to stay a mutable member, probably on the shared enemy base class, and renaming it there is the least invasive option.

The rename has to cover every class that touches the field, or the build breaks. That includes the other swipe enemies, the ranged one that seeds its first shot with `Next(fullAttackCooldown / 2, fullAttackCooldown)`, and the bomber whose poop logic adds a random offset of -60 to 59. The declaration itself, and anything else that reads the field (the comment says Poop does), still needs a look. Comments that name `ce` should change in the same pass so they keep matching the code. Every numeric value and expression stays exactly as it is. That includes the comment claiming later ranged shots use a fixed 250, which I'm not revisiting here.

Since behaviour must not change, the main check is a clean build with no remaining references to `ce`. A focused test could pin down that after a finished swipe, after `StopAttack`, and after the first `TakeHit` on a non-hostile virus, `attackCooldown` equals 200 at both defined levels. It could also check that a second hit leaves the cooldown alone.